The interest statement can only credit interest to the account. Many savers have their interest paid out instead, and today there is no way to show that. I want a choice between "Zinsen gutschreiben" and "Zinsen auszahlen". With payout, each positive interest amount should leave the account on its own interest date as a withdrawal. The balance should stay at the level before that interest, and the payout should count among the Auszahlungen. Debit interest should remain on the account. The effective rate should match the crediting case, since the same interest is earned either way.

Column 27 of an interest row currently carries 1, meaning credit. The booking routine credits and restarts the previous row's positive and negative sums when the month is December or when column 27 equals 1. I plan to encode payout as 2 in column 27. The form would set it from the user's choice on the condition rows, and it probably reaches every interest date the same way as 1 does today. Payout still needs the credit-and-restart step at each interest date, so that test must become "column 27 at least 1". Testing for exactly 1 would leave payout rows compounding silently.

After the interest is added to the balance in column 24 and rounded, I handle payout. If column 27 is 2 and the balance rose against the previous row, the difference goes into column 3 as a negative rounded amount. I mirror it in column 4 and reset column 24 to the previous balance. Applying it only when the balance rose leaves debits on the account, as required. I keep this as a same-row withdrawal rather than adding extra rows, because the engine already treats columns 3 and 4 as the payment on that date. The last row complicates things. Its column 4 is overwritten with the closing amount, minus the balance. When that row is itself a payout date, the payout would be lost, so the closing payment must also include column 3. That keeps the rate calculation consistent, probably.

The summary on the form has to add column 3 of interest rows to the Auszahlungen. A test should pin several things. Crediting against payout over one year at a rate change should give the same interest, a final balance equal to the deposits, and a negative payout equal to the interest. The effective rate should be unchanged. With a mid-year interest date, the first half's interest should leave on that date, and the second half should earn no interest on it.